When a user picks a non-Fenlarex bank while no receive bank has been stored yet, the bank selection handler dereferences a null BankReceive and crashes. Picking a bank the first time should work. It should also clear the receive account, deduction account, deduction day and pay method, the same as choosing a different bank does.

In the non-Fenlarex branch, the handler shows otherAccount and hides Lorbelormethod. It then compares RegisterDetailModel.Current.Page0.BankReceive.BankCode to SelectedBank.BankCode, ignoring case. If they differ, it clears AccountReceiveNumberOption, AccountDeductedNumberOption, DayDeductedOption and the pay method. The comment above the check says BankReceive must be non-null there, but nothing enforces that. On a fresh registration, or any path where BankReceive is never set, the call to BankCode throws.

I'll treat a null BankReceive as "differs" with a short-circuit null check in the same condition. With no earlier bank there is nothing to keep, so resetting the dependent fields is correct and matches a real bank change. Skipping the reset on null would also avoid the crash, but it could leave stale options behind. The check still has to run before BankReceive is overwritten further down, and I'll update the comment to say so. A null BankCode on a non-null BankReceive would still throw. That probably needs a separate look.

Tests should cover three cases. A null BankReceive with a non-Fenlarex pick clears the four fields without throwing. The same bank code in a different case keeps them. A different code clears them.